The DesktopModule partial class does not compile because several of its files declare the same public constants, such as the error code, the company name and the Docotic settings, in more than one place. Separately, the cleanup of temporary conversion input never deletes anything, so .win2pdftemp files pile up in the temp folder. Both need fixing so the program builds and leaves no temporary files behind.

This file declares ERROR_BAD_FORMAT, WIN2PDF_DOCOTIC_LICENSE, WIN2PDF_DOCOTIC_LICENSE_COMPANY and WIN2PDF_COMPANY. Other parts of the same partial class declare them as well, sometimes with different values. A partial class cannot hold two members with the same name, so I am dropping them here. The sibling files are being trimmed too, and I still need to confirm that exactly one declaration of each constant survives somewhere. Otherwise every reference to them breaks.

The cleanup compares Path.GetDirectoryName(inputfile) with Path.GetTempPath. GetTempPath returns the folder with a trailing separator, and GetDirectoryName returns it without one. The ordinal Equals therefore never matches, and the delete never runs. I could trim separators by hand. Passing GetTempPath through GetDirectoryName is simpler, because both sides are then normalized by the same call. That gives "/tmp" under mono, where the new tests run. The extension and File.Exists checks stay as they are, so a caller's own input is still never touched. The compare is still case-sensitive, which could probably still miss on Windows if the casing differs. A test should check three things. A .win2pdftemp file placed directly in the temp folder is deleted. A file with the same extension in a subfolder, such as the tests' own directory, survives. A file with another extension also survives.